When a player with the privilege successfully uses or buys experience encouragement, the counters are updated and success is returned, but the player never gets the experience boost effect itself. The privileged success paths need to actually grant the exp buff.

In both handlers, the encouragement one and the buy one, the privileged branch only bumps a mission data counter via SetMissionMD (EMD_EXPENCOURAGE or EMD_EXPENCOURAGEBUY). The buy path also sets the eternal treasure flag when IsCacluArenaExpTime is true. Then it reports OpResultType.Success. Nothing applies the impact that gives the experience bonus, so the player pays or uses a charge and gets no effect. An expImpactDataId is already available in both scopes, which suggests the grant was meant to happen here. I'll call Impact_Core.Instance.SendImpactToUnit on objUser with objUser.ObjId as the caster, using -1, -1, 0 for the remaining arguments, which I take to be defaults.

I'm putting the call inside the bprivilege branch, before the counter increment, so only the success path grants the buff. A caller that fails the privilege check gets nothing. I'm not changing the result code. One open question is whether expImpactDataId can be invalid at this point. That still needs a look, because the send call's return value is ignored. A test should check that a privileged use and a privileged buy each apply the impact exactly once and increment their counter. It should also check that a non-privileged call applies neither.